Queue priorities, heartbeat interval and response timeout are written inconsistently across the Atmosphere control modules. Some call sites pass bare 0 or 1 for message priority. Others pass the shared priority constants but have to cast them to ushort first. The level and meter scaling code likewise casts every dB and percent bound. The heartbeat and response times are hard-coded numbers. The meaning of a priority is therefore hard to read, and a future change to a value could easily miss a spot. I want every module to use the same named values without casts, and runtime behaviour should stay exactly as it is.

Today this module sends its subscribe, get, set and bump messages with priorities written as `(ushort)Constants.PRIORITY_COMMAND` or `(ushort)Constants.PRIORITY_QUERY`. Its level and meter feedback calls `Scale` with `(short)Constants.MIN_LEVEL_DB`, `(short)Constants.MAX_LEVEL_DB` and `(ushort)Constants.MIN_LEVEL_PERCENT`, and `SetLevelPercent` does the inverse with the same casts. The casts exist because the constants are not declared with the types that `SendMessage` and the `Scale` overloads expect. Elsewhere it is worse. Several sibling classes pass literal `0` and `1`, and one comment even says that what these mean "is up to SendMessage". The command processor also hard-codes 30000 and 2000 for the heartbeat and response times.

The fix is to declare the priority constants as ushort, the dB bounds as short and the percent bound as ushort, so each one already has the type its callers need. Then every call site can use the bare name. I prefer this to a helper or wrapper overload on `SendMessage`. A wrapper would hide the priority parameter instead of naming it. It would also leave the mismatch in `Scale`, where the casts matter most: they pick which overload runs, short-to-ushort for feedback and ushort-to-short for `SetLevelPercent`. With correctly typed constants the right overload is chosen without a cast, and a mistyped bound becomes a compile error rather than a silent conversion.

The behaviour has to stay identical, so the numbers matter. Every literal `0` I replace becomes `PRIORITY_COMMAND`, and every `1` becomes `PRIORITY_QUERY`. That is only correct if those constants are 0 and 1 respectively, so I need to check the constants' definitions before changing anything. Today's commented convention in one file says subscriptions and polls go at 1 and sets at 0. Some subscribe paths, though, currently pass 0. I am keeping each site at its current value rather than reclassifying it, because this change is about naming, not reprioritisation. The default `Enqueue(message)` overload keeps its priority of 1, now spelled as the query constant, and I update its doc comment to match.

The heartbeat and response intervals move into the constants class as `HEARTBEAT_TIME` and `RESPONSE_TIME`. They must keep 30000 and 2000 milliseconds, and they should stay int because `GetHeartbeatTime` and `GetResponseTime` return int. The level and meter paths keep their existing handling of a null state. An unknown value still reports 0 dB and 0 percent, because the `HasValue` check is untouched.

Besides this file, the same cleanup goes through the source-select, grouped-zone, active-state, state, preset-like and bell-schedule classes, and through the command processor's passthru, heartbeat and default enqueue paths. After that, no literal priority or timing number should remain at a call site. I also need to search for any remaining casts on these constants and remove them. Any other overloads of `Scale` need a look, in case the new constant types make a call ambiguous.

A test should pin the values down. `PRIORITY_COMMAND` should be 0 and `PRIORITY_QUERY` 1, and the heartbeat and response getters should return 30000 and 2000. On scaling, `MIN_LEVEL_DB` should map to `MIN_LEVEL_PERCENT` and `MAX_LEVEL_DB` to `ushort.MaxValue`. `SetLevelPercent` should send `MIN_LEVEL_DB` for `MIN_LEVEL_PERCENT` and `MAX_LEVEL_DB` for `ushort.MaxValue`. The test should also check that set and bump messages reach the queue with the command priority, and that polls reach it with the query priority.